Two UI tests hand out fixed object IDs. One test passes 900 and 901 to BusJob, and another creates a signal wire with ID 901. These literals can collide with IDs the ID manager issues or with each other's objects. Each test should get IDs that cannot clash, so results do not depend on which tests ran before.

Right now BusJob is called with the fixed values 900 for sheet1/"R1" and 901 for sheet2/"R2". In another test, AddSignalWireWithID is also called with 901. If the shared IDManager singleton has already given out these numbers, or if two tests use the same literal, objects can end up with duplicate IDs. Then lookups by ID, such as wires[0].ID handed to SetNetNameWithLabel, could resolve to the wrong object. The fix is to ask Renrano.Utility.Identifier.IDManager.Instance.GetUniqueID() for each ID.

I considered picking bigger literals that are less likely to clash. That still depends on how far the counter has run, so the manager remains the only source that can promise uniqueness. The two BusJob calls each get their own call, so they stay distinct. I should probably check what BusJob does with that argument and confirm nothing else in the tests expects 900 or 901 explicitly. A test should show that the labels and net names still resolve correctly with manager-issued IDs, whatever tests ran earlier.